When a parameter holds the byte length of the parameter that follows it, the computed length can be wrong. For non-string parameters it is worked out again separately instead of coming from the bytes actually produced for the next parameter, so the length field and the packet body can disagree. The length should always match the real bytes of the next parameter, still capped by its octet size.

Right now, in the loop that fills a length field, GetValueLength is handed only listEnabled[i + 1]. If that parameter has m_bUseRealValue set and a non-null m_szPacket, it returns m_szPacket.Length without the octet cap. Otherwise it uses GetStringBytes for String/ASCII types and calls MakeParameterBytes again for everything else. That second build is wasted work, and it can differ from what is really in listBytes[i + 1]. The loop already has listBytes[i + 1] on hand, so I'll pass it in and use its length for the non-string case.

Strings stay different on purpose. They need the length before zero-padding, which GetStringBytes gives, unless a raw packet is in use. In that case the stored bytes are what goes out, so their length counts. Sending the raw-packet case through the same final check also means it now gets the m_iOctet cap. That is a behaviour change I'm fine with. The cap is still skipped when m_iOctet is 0 or less. One thing I still need to check is whether listBytes[i + 1] is always filled before index i reads it, given the order the loop runs in.

Tests should cover a length field followed by a numeric parameter, by a padded string, and by a raw packet longer than its octet size.